The model export routines open a Model and end it through its handle, but they never dispose it. Its native record buffers leak on every export. A plain fix would free on dispose, but Dispose must tolerate being called twice, because freeing the same native memory twice crashes the process. Freeing must happen exactly once.

Right now the routine that releases the model's buffers calls ExternalDLL.free on ptbo, pthr, pttr, ptrb and ptbp and then leaves the pointers as they are. If Dispose runs a second time, it frees the same addresses again. In the two export methods I call ExternalDLL.dmtdend(td, 0) and restore the thread culture, but the Model M is never disposed. A comment even says so. Those buffers therefore leak on every export.

I will add M.Dispose() right after dmtdend in both methods. The handle ends first, then the buffers are released. To keep a second Dispose harmless, I will null all five pointers after freeing them, the same way the Bod, Hrana, Trojuhelnik and MB wrappers are changing. I also need to check that free accepts a null pointer, or that the dispose path guards against one. The test should create a model and its wrappers, call Dispose twice on each, and confirm the process survives.